In the code that builds a role's permission list, every foreach loop variable is called `theObject`. That covers type permissions, navigation permissions, member permissions and object permissions. With four loops sharing one generic name, a reader has to check the declared type to know what is being iterated. That slows reviews and debugging of permission collection. The loop variables should have names that say what each one holds, such as a type or navigation permission object. Behaviour must stay exactly as it is.

Today the role-level method walks `role.TypePermissions`, and `NavigationPermissions` when the role implements `INavigationPermissions`. Each item goes to the matching `GetPermissionsFrom...` helper, and the result is added to `permissions`. Inside the type-permission handling, two more loops do the same over `typePermissionObject.MemberPermissions` and `typePermissionObject.ObjectPermissions`. All four loops call their variable `theObject`. That name carries no meaning, and it hides which kind of permission object each loop is handling, even though the declared types differ.

I'll rename each variable after its interface: `typePermissionObject`, `navigationPermissionObject`, `memberPermissionsObject` and `objectPermissionsObject`. This keeps the singular or plural form of the interface names. One edge case matters. The member and object loops sit inside a scope that already uses `typePermissionObject` as a name. That is fine, because the loop I rename to `typePermissionObject` lives in a separate method, the role-level one. I should still check that none of the new names clashes with a local or parameter in its own enclosing scope.

Other code in the security namespace gets the same treatment. That includes `obj`, `v`, `value1`, `permissions` for a single navigation permission, and `createRequestResult`. I'll give those descriptive names too, so the naming is consistent. No logic, call or ordering changes, so the existing permission-building tests should pass unchanged. A useful check is that a role with type, member, object and navigation permissions still produces the same permission set.